The plans data providers cache in PlansTeamArtifactsContributions is a static dictionary shared between two threads. The expand handler reads and populates it while holding a project area lock, and the refresh and disconnect event handlers read and remove entries without any lock. Today nothing coordinates these accesses. Concurrent expands and project area refreshes or disconnects can therefore corrupt the dictionary, throw unexpectedly, or leave a stale or duplicate provider behind. The cache needs to stay consistent under concurrent use, and the existing behaviour must be kept: create a provider on first request, clear it on refresh, and clear and then drop it on disconnect.

The static plansDataProviders dictionary is touched from three places. The provider lookup does a ContainsKey followed by either an indexer read or an insert of a new PlansTreeViewDataProvider. The refresh handler does ContainsKey and then calls ClearData through the indexer. The disconnect handler does ContainsKey, calls ClearData through the indexer, then Remove. Its doc comment even admits the dictionary is unsynchronised. The expand handler holds a project area lock, but the event handlers hold none. So that lock does nothing for the dictionary. A check-then-act can interleave with a removal, which can throw KeyNotFoundException or race a concurrent insert into Dictionary's internals.

I'll guard every access with lock on the dictionary itself. It is private and readonly, so no outside code can take the same monitor. ConcurrentDictionary with GetOrAdd would also work, but it may construct a provider it then throws away. I'm not sure a second PlansTreeViewDataProvider constructed against the working copy is harmless, so a plain lock around the check-and-create keeps exactly one instance per key. In the lookup the whole check-and-create stays inside the lock so two callers can't both create a provider.

In the event handlers I don't want to call ClearData while holding the dictionary lock. It may do real work or take other locks, and the expand path already holds a project area lock when it enters our lock. Calling out under our lock risks an ordering deadlock. So I'll fetch the provider with TryGetValue under the lock, release it, call ClearData, and on disconnect lock again only to Remove. That keeps the "ClearData before removal" order. The edge case is that an expand may fetch the provider between ClearData and Remove. That caller simply gets a cleared provider that is about to leave the cache, and the next request builds a fresh one. This matches what the code intends today.

I'll update the field's comment to say every access locks. A test should run the provider lookup in parallel with refresh and disconnect for the same key. It should check that no exception surfaces, that one key never yields two distinct providers at once, and that after disconnect a later lookup returns a new instance.